When a lap's speed profile has no samples, the lap-summary converter shows nothing sensible. It hands WPF an empty chart values object instead of a number or text. For an empty series it should show the same placeholder a missing lap shows: 0.0, or "--" for lap time.

The converter switches on the parameter ("speed", "timeS", and a fallback to distances). Each branch already handles a null Lap by returning 0.0, or "--" for "timeS". When the lap exists but its speedProfile series is empty, Last() throws. The catch then returns a new GearedValues<double>, which is a chart collection and not a value the bound text or number target can use. The comment above the try records this.

I could guard every Last() call with a count check, but the catch already traps that failure, along with any other exception. The simplest consistent fix is to have the catch return the null-lap placeholder: "--" when the parameter is "timeS", and 0.0 otherwise, including unknown parameters. I'll update the comment to match. A test should feed a lap with empty profile arrays for each parameter and expect "--" for "timeS" and 0.0 for the rest.